The two helpers that change the stop button's caption are named as if they handled button clicks, yet they only relabel the button when the connection state changes. This misleads anyone reading the online/offline handling. They should be named for what they actually show.

In the connectivity handler, when isOnline is true the code invokes RunBtnClick on the UI thread and then resumes conversionThread. Otherwise it invokes PauseBtnClick and writes a log entry when enableLog is set. Neither method responds to a click. RunBtnClick sets stopButton.Text to "Pause Conversion" and PauseBtnClick sets it to "Run Conversion". So each one shows the state the conversion has just entered. The "Click" suffix suggests event handlers and invites someone to wire them to a button or to put logic in them that belongs elsewhere.

I am renaming them ShowConversionRunning and ShowConversionPaused and updating the two Invoke call sites. The bodies and the captions stay exactly as they are, so nothing changes in behaviour. The methods are private, but I still need to search the project for other references, such as designer event wiring, that would break the build. A test can only confirm that the button text is the same as before for each connectivity state.